The ranking feature's message ids and module number are hard-coded numbers that we picked ourselves. The old comment on the module number says there is no CMD table for ranking. A RankCMD definition now exists. The client's ranking request and reply ids, and the ranking module id, should match what RankCMD declares. Otherwise the client and server can drift apart and ranking messages get misrouted or ignored.

Today RankingEnums.EMsgId numbers requests and replies independently with small literals. DEFAULT_GET, LAST_GET and DEFAULT_LOVE are 0, 1 and 2. The replies run from DEFAULT_GET_ERR = 0 up to DEFAULT_LOVE_ME_OK = 6, each error reply coming just before its success reply. Request and reply values overlap, which only works if direction is tracked elsewhere. SocketModEnums.EMod.ERank is 21, and its comment calls that a module number no other module uses. Its own comment admits ranking had no CMD table. Both sets are guesses, not shared definitions.

I want each member to take its value from RankCMD, keeping the existing enum member names. DEFAULT_GET maps to C2S_RANK, LAST_GET to C2S_LAST_RANK and DEFAULT_LOVE to C2S_RANK_LOVE. The replies map to the S2C_* entries, with the pushed "someone liked me" message going to S2C_RANK_LOVE_BROADCAST. ERank becomes RankCMD.MOD_ID. Keeping the names means callers don't need renaming. The alternative, copying RankCMD's numbers in as literals, would just recreate the drift. I still need to confirm that RankCMD's members are compile-time constants usable in an enum initializer, and that their types fit int. I also need to check whether any code depended on the old numeric values, for example by indexing arrays or switching on raw ints. A test should assert that each EMsgId and EMod value equals its RankCMD counterpart.